The web service that start-up, progress saving and action requests all go through is reached by a name nobody can read. Its call sites should name it plainly, along with the calls made on it, so people can follow and review what gets sent, and when, across the scripts.

In this start routine the manager is notified through QUAREFEN_7339c2a2d89fd99a6fed92a0c1fe416f5e09b226, with the value from QUAREFEN_3935c38c7086d3a2bd6da2acc6720108f9f2b961.QUAREFEN_af978dca03cbfa843994cac15c1156ce53354279f() and a fixed 1. The comment there warns that calling the routine twice sends the notification twice. The same opaque receiver shows up in the map-loading coroutines for saving progress and requesting actions. Those scripts are moving to WebService.SaveProgress and WebService.RequestAction, so this call site has to point at WebService as well, or it will be left referring to a name that is going away.

For now I change only the receiver. The method keeps its opaque name, because I have not yet confirmed what it does beyond what the comment says. The arguments and the assignment of 1 to QUAREFEN_b25b9bcc5a6ce857c29b754e631ccc31a7464fe4 stay the same. The renamed class needs to expose this method as a static member, and any remaining callers of the old name still need a look. A test should check that the notification still goes out exactly once per start, with 1 as the second argument.